The managed wrappers expose the getter for the C3DMemoryLeaksVerifiable interface as GetMELROZOMemoryLeaksVerifiable. That name does not match the returned type or the native entry point, which is spelled __…__get_c_3d_memory_leaks_verifiable. The mismatch makes the API hard to find and inconsistent. Callers should instead get the view through GetC3DMemoryLeaksVerifiable, named like the type it returns. This should hold on MbIntAttribute and on the sibling wrappers (MbBoolAttribute, MbLegend, MbPolygon, MbSimpleMeshCreator, MbDimension), and the explicit conversions should keep working as before.

In MbIntAttribute, the public GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator to C3DMemoryLeaksVerifiable both call NStruct.MbIntAttributeGetMELROZOMemoryLeaksVerifiable. That is a DllImport bound to "__mb_int_attribute__get_c_3d_memory_leaks_verifiable" in capi. Each wraps the pointer through CreateByNative with the owning object as link and is_owner false, so the result is a non-owning view. The "MELROZO" spelling is unclear and does not match the type or the entry point. The native side is already right, so this is only a managed naming problem. The summary comment even says the entry point name is spelled differently from the method name.

I'll rename both the public method and the NStruct extern to the C3D spelling. I'll leave the EntryPoint string, calling convention, CreateByNative arguments and ownership flag untouched, since changing EntryPoint would break binding to the native library. I'm not keeping a forwarding alias under the old name; this is a straight rename, so existing callers of GetMELROZOMemoryLeaksVerifiable need updating. The same rename goes across the sibling wrappers. Leftover references to the old name in comments and cref attributes, such as the MbPolygon see-cref, and any call sites elsewhere still need a look. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on an MbIntAttribute. It should confirm that the P/Invoke still resolves and that both return a non-null, non-owning view tied to the attribute.